In production planning, saving a plan whose start date is not a real date (for example 31.02.2026) does not give the user a clear error. The save should be refused with "Plan kaydedilemedi: Başlangıç tarihi geçerli değil." so that bad dates never reach the plan. A test should cover this.

The required-date helper in ProductionPlanningModuleView rejects blank input with "… boş olamaz." and otherwise returns whatever ParseDate gives back. ParseDate returns a nullable DateTime, so text that is not a real date, such as 31.02.2026, probably comes back as null and passes through unchecked. I'll check the null result in the required path itself and throw InvalidOperationException with the field label plus " geçerli değil.", matching the blank-input message. That way every required date field gets the same treatment. The save handler probably wraps this as "Plan kaydedilemedi: …", and the test's expected text depends on that, so I still need to confirm it. ParseOptionalDate is a separate helper, and whether it has the same gap needs its own look.

In ProductionTests, after naming the plan, I'll keep the valid text from PlanStartDateBox and set it to 31.02.2026. Then I'll assert that clicking "Planı Kaydet" returns the exact rejection message. Next I'll restore the valid text and assert "Plan kaydedildi." That shows the failed attempt leaves nothing behind, because the single plan that follows must still be numbered PLAN-{year}-0001 with status Draft.